The core maths helpers only work as plain static calls. New gameplay code wants to clamp floats fluently, wrap indices that step past either end of a range back around to the other end, and fill an array with one value, without each caller writing its own loops or modulo arithmetic.

Today the float Clamp and ClampToPercent in Dalrolin.Core are ordinary static methods, so callers either spell out the full static call or pull in a separate extensions namespace. I want these helpers in one place. Turning them into extension methods by adding `this` to the first parameter keeps existing static calls like Maths.Clamp(x, 0f, 1f) compiling. The calling code can then drop the Dalrolin.Core.Extensions import. The containing class must be static and non-nested for extensions to work, which I still need to check.

I am also adding an index wrap into the range 0 to max inclusive. C#'s % returns a negative result for a negative dividend, so I take the modulo, add the range, and take the modulo again. That makes -1 map to max, max + 1 map to 0, and large negatives land correctly. A max of -1 makes the range zero and would divide by zero, so callers must pass max of at least 0. The array fill is a simple loop. An empty array does nothing, and a null array throws. Tests should pin the wrap boundaries, including multiples of the range and large negatives, the clamp limits at 0 and 1, and that the fill reaches every element.